When attributes are updated from a set of key/value pairs, an attribute that sits first in the attribute list never gets its new value, so it silently keeps the old one. Separately, rewriting a URI value forces an extra ":443" substitution over any three-digit port-like fragment, which mangles values that should be left alone. Both should behave correctly.

The update loop looks up each pair's key with attributeList.FindIndex, which returns -1 when nothing matches and 0 for the first element. The guard checks index > 0, so a match at position 0 is treated as "not found" and skipped. The comment in front of it even describes that behaviour. Testing index >= 0 is the exact complement of FindIndex's not-found value, so I use that rather than adding a special case for the head of the list, and the comment goes away. A test should update an attribute placed first in the list and confirm that its Value and size both change, while an unknown key still changes nothing.

In the address-rewriting block, the earlier branches already substitute the IPv4 address with ipAddress + ":443". The unconditional follow-up replace of \b(:\d{3})\b with ":443" then hits any colon followed by three digits, for example a ":631" port on an unrelated part of the value. I drop that follow-up replace. SizeOfValue is still computed from newValue.Length. A test should check that a value containing some other three-digit port keeps that port.